Toggling the crow spawner off and back on quickly can leave the old spawn timer running, so crows can come faster than intended. Clearing the crows also leaves their objects in the scene. Deactivating should stop spawning at once, and cleanup should fully remove every crow.

Right now dectivateSpawner only clears m_SpawnerActive. Any pending Invoke of "SpawnCrow" stays scheduled. If ActivateSpawner runs again before that invoke fires, it probably starts a second chain beside the old one. That breaks what the comment promises about only one chain existing. I could make SpawnCrow check the flag and bail out instead. But cancelling the pending "SpawnCrow" invoke on deactivation stops the stale call at the source and keeps the timing simple. The early return when the spawner is already inactive stays as it is. The comment should say that cancelling is part of the guarantee.

The cleanup loop over m_Crows calls Destroy(crow). That removes only the Crow component, so the sprite and its GameObject stay behind. It needs to destroy crow.gameObject. One thing still needs a look: whether m_Crows can hold crows that are already destroyed, since reading .gameObject on those would throw. A test should toggle off and on rapidly and check the spawn rate. It should also confirm that no crow GameObjects remain after cleanup.